This file has compiler warnings and readability noise. In the data grid column's `Edit` override, the bounds check casts `source.List` to a type it already satisfies. In `GetVolumeSerialNumber`, the volume-name size local has an unclear name, and the result of `GetVolumeInformation` is stored in a variable that is never read. Clean these up without changing behaviour, so real warnings stand out.

In `Edit`, the guard unselects `selectedRow` only when it is above -1 and below the list count plus one. It reaches that count by casting `source.List` to `System.Collections.ICollection`. `CurrencyManager.List` is an `IList`, which already inherits `Count` from `ICollection`, so the cast adds nothing. I will read `source.List.Count` directly. The comparison, including the `+ 1`, stays exactly as it is; I am not changing what the guard does.

In `GetVolumeSerialNumber`, the local `num` holds the buffer size passed for the volume name. I will rename it `nVolumeNameSize`, which probably matches the parameter name in the `GetVolumeInformation` declaration. That makes the argument list easier to check against it. The `int result` local is assigned and never read, so I will call the function as a plain statement. The serial number still comes back through the `ref` argument and is formatted the same way.

Dropping the variable does not change how failures are handled: nothing looks at the return value before or after this change. Checking it is a separate piece of work. No callers are affected. A test only needs to confirm that the serial string for a known drive is unchanged and that `Edit` still unselects rows at the existing bounds.